Picking a stage from the Endless panel must start it in endless mode even if the player opened the Normal panel first and came back. The menu test only goes straight into Endless, so a mode left over from earlier navigation would go unnoticed.

The menu test now does "look Endless", click, "look Endless 1", click. It then checks three things: the active scene is StageScene.Names[0], ScoreManager.endlessMode is true, and the tracked StageLaunched event is present. Each stage button is a GoToScene with only sceneName and loadingScreen set. Endless mode therefore probably comes from some other state, perhaps set when a panel is opened. A straight path into Endless can't tell whether that state is correct or just left over. In the menu builder I'm making each stage button carry its own mode by setting affectEndless and endless, so the mode follows the button that was clicked.

To pin this down, the test should first look at Normal, click it, wait, go "back", and only then take the Endless path. The existing assertions then prove that the Normal visit did not leak into the launch. I need to confirm that Play.Input supports "back" and that it returns to the mode panel. The reverse case, Endless then back then Normal 1 giving a non-endless stage, would be a useful companion check.